The tutorial step handlers use several overlapping vocabularies. Some name task events through one enum cast to int, others through tutorial-helper constants. Pause and resume are broadcast under one pair of message ids in some steps and a different pair in others. The 1099025 step, which shows the LALA commentary bubble after step 1099024, follows the older scheme. Every tutorial step should recognise the same named events for "previous tutorial completed", "screen touched", "commentary opened" and "commentary closed", and should pause and resume the world the same way. This keeps the chain of steps consistent and easier to maintain.

Right now this step reacts to `(int)ETaskID.UI_COMPLETE` with `param1 == 1099024`, which activates it if it is not yet active. It reacts to `UI_ON_TOUCH_SCREEN_PANEL_CLICK` by starting when it is active but not started. It reacts to `UI_COMMENTARY_OPENED` and `UI_COMMENTARY_CLOSED` by calling `LalaOpened` or `LalaClosed` when it is active but not completed. `OpenLala` broadcasts `ZBMessageId.ID_GMPAUSE` and `OnComplete` broadcasts `ID_GMPASS`. The other steps are moving to one shared set: `ZBTTID.TUTORIAL_COMPLETE`, `TUTORIAL_SCREEN_TOUCH`, `TUTORIAL_RECT_TOUCH`, `LALA_OPENED` and `LALA_CLOSED` for task ids, and `ZBMsgID.PAUSE_WORLD` and `RESUME_WORLD` for the world broadcasts. This file has to follow, or the chain breaks at the 1099024 to 1099025 handoff.

I am mapping each old id to its new counterpart one for one and leaving the branch structure and the state guards as they are. The new ids are compared without a cast, so they are probably plain int constants. I could rename the old enum members in place instead. But the 1001xxx steps used a different constant, `ZBTT.PLAYER_CLICKED_ON_OBJ`, for what is really a completion notice keyed on the previous step's ID. A single neutral set is cleaner than bending either old scheme. The Korean comments still describe the behaviour correctly, so they stay.

The pause in `OpenLala` and the resume in `OnComplete` must stay paired, or the world stays frozen after the bubble closes. The senders of these task events and the listeners for the pause and resume messages also need a look. If any still post the old values, this step would silently never activate or start. A comment in 1099021 still refers to `ID_GMPASS` and should be updated. A test should run the full chain of steps. It should check that completing 1099024 activates this step and that a screen touch starts it. It should check that commentary open and close reach `LalaOpened` and `LalaClosed`. Finally, it should check that exactly one pause is followed by one resume.